The error list control no longer matches the error types the rest of the document code now uses. It still refers to the old type names (Interpunction, Punctuation, Format, Structure, Warning), while the checking and fixing code has moved to punctuation, multiSpaces, mergeWithUnit, structure and numbering. The control needs to use the current types again. Punctuation errors should get the interpunction icon and be counted and fixed as punctuation errors. Multiple-space and merge-with-unit errors should share the formatting icon. Every error recorded for a node should still appear in its rows.

The control does three things with error types. It picks an icon for each type. It collects the rows of a node's errors from the DataTable, using the node id and the type's description as a composite key. It also filters grid rows by the punctuation description, both to find the first punctuation error and to count them in GetAllPunctErrorsCount. All of these still use the old enum members. Callers elsewhere now compare against ErrorType.punctuation, structure, multiSpaces, numbering and mergeWithUnit, and the fixing provider checks ErrorType.punctuation, structure and mergeWithUnit. So the type names here probably no longer resolve. Even if they did, they would not match the descriptions of the errors the tree actually holds.

This is mostly a mapping decision. The old Interpunction was the one real punctuation check: it had its own icon, and the first-error lookup and the count were built on it. So it maps to punctuation. The old Punctuation and Format both shared the formatting icon. The nearest current types that are about layout rather than wording are multiSpaces and mergeWithUnit, so those two take the formatting icon. Structure maps to structure. Warning maps to numbering, which is the only type left once the others are assigned. In the row lookup I keep the local variable names (punctRow, critRow, contRow, interRow, warnRow) and only change the type each one looks up. That keeps the change small. It does leave punctRow pointing at multiSpaces, which reads a little oddly.

I could rename the variables, or replace the five hand-written Find calls with a loop over the enum values. A loop would pick up any member the enum has beyond these five, and it would change the order of the rows. The code says a node yields zero to five rows, in a fixed order. I would rather keep that behaviour exactly and only fix the names. The comment in the icon method still talks about Interpunction and Punctuation as separate values, so it needs a look so that it no longer misleads.

Because the lookups match descriptions, the key point is that GetErrorDescription returns, for each new type, the same string the table rows were stored under. I still need to check that GetErrorDescription is updated to the new members. If it is not, Find returns null for every row and the node quietly shows no errors. The branches that pick icons for structure and numbering, and FixAllPuctErrors, also need to be checked for any remaining old names.

A test should cover the icon mapping. Punctuation should give the interpunction icon, and multiSpaces and mergeWithUnit should give the formatting icon. It should check that a node carrying all five types yields all five rows, in the order of the Find calls. It should also check that GetAllPunctErrorsCount and the first-punctuation-error lookup count only punctuation rows, and do not count multiSpaces rows.